J-002-56: after a restock (réassort) search filtered by hours on today's date, the next window that uses the shared period goes wrong. The caisse validation window should open on the period that was in force before the restock, here yesterday to today. Its search should list yesterday's caisse even though that caisse falls outside the restock's hour range. Right now the restock's day-and-hours choice seems to carry over into later windows, so cashiers who move on to validate caisses lose the period they chose and may not see caisses they expect.

The restock dialog `frmReassort` has a `ucDateRange` called `UcDateRange1` and a `chkFilterTime` checkbox. The caisse validation dialog `frmCaisseValidStats` opens its `ucDateSel` from the shared `gLastStartDate`/`gLastEndDate`. My guess is that the restock search writes its own narrowed range back into those globals when it runs. That range is a single day, and with the hour filter it probably also carries times. The next window then starts on today only, or on a time-bounded slice, and yesterday's caisse drops out of the results. The fix itself lives in the restock code path and still needs a look there. Either the hour filter stays local to that dialog, or the shared period is left untouched when only a time filter is applied.

What I need first is a test that drives the real ribbon flow rather than calling the dialogs directly. The leak only shows up in the hand-off from one window to the next. I create a caisse dated yesterday with `NewCaisse`, then set the globals to yesterday–today. I save the old global values and restore them in a `Finally` so other tests are not disturbed. `SlBaseTests.OnEachDialog` lets one handler serve both dialogs. For the restock dialog it sets today as start and end and ticks the time filter. For the validation dialog it records the displayed start and end strings. Both dialogs then search and close.

The test pins down two things. The validation window must open on the short-date strings of yesterday and today, which shows the period survived the restock. Its result grid must contain the new caisse id. I read the ids from column 5 from the fixed rows onward and keep only numeric cells, so subtotal or blank rows do not break the `CInt` conversion. Checking the id, not just the period, catches the case where the dates look right but a leftover time bound still filters the rows.